The 837 mapping writes its output elements into the Galtarix 2014 edixml namespace. The schema and the systems that consume this XML expect the Kofax 2014 edixml namespace. Because of this, elements such as CAS, the AMT segments, OI, MIA, MOA, the Loop2330 groups, F93 and F1032 do not match when they are validated or queried by qualified name. Every element the mapping emits should carry the Kofax edixml namespace, and the element names, nesting and content should stay as they are.

In this enumerator, every output element is built with Core.CreateElement around Core.CreateQName, and the namespace is written out as a string literal at each call. All of those literals name the Galtarix edixml namespace. That covers CAS and AMT_1 to AMT_3 under the adjustment sequence, OI, MIA, MOA, Loop2330A to Loop2330I, and the F93 and F1032 leaf elements further down. The local name and the namespace together make the element's identity. So even though the shape of the output is correct, a consumer looking for Kofax-qualified elements finds nothing.

There is nothing wrong with the logic. The namespace literal is simply the wrong one, and it is repeated at every call site. The fix is to replace the namespace string in each CreateQName call here with the Kofax edixml URI, keeping the local names exactly as they are.

Another approach would be to pull the URI into a single shared constant. I'm not doing that. Every CreateQName call across these mapping files spells the namespace out in place, and one file that breaks from that pattern would be harder to follow than a uniform literal swap. I am also leaving the constructor arguments alone. The comments on seq283_join stress that the argument order decides which field lands where, so I want each call to differ only in the namespace string.

The first edge case is conditional output. AMT_1, AMT_2, AMT_3, MIA, MOA, Loop2330C to Loop2330I, F93 and F1032 are only emitted when their source sequence has something in it. OI, Loop2330A and Loop2330B are always emitted, and the CAS path is driven by the filtered CAS source. If a literal is missed on a branch that the sample data never reaches, it will go unnoticed.

The second edge case is the inner element names. Many of them come from closure fields such as var28_create_qname, var36_create_qname and var6_create_qname, which are built elsewhere. Those probably carry the same old namespace and need a look, so that the children don't stay in Galtarix while their parents move.

The same rename is needed in the sibling mapping files that build CLM, the DTP segments, F1036 and F1037, and another CAS/AMT block under seq121_join. While I'm in those files I can drop the using directives that nothing references, such as the Typelib alias and the various Dalnezo.Functions sub-namespaces. That should only be done after confirming that nothing in each file depends on them.

A test should run the mapping on an input that fills every optional branch: CAS, all three AMT sources, MIA, MOA, each of Loop2330C to Loop2330I, and the fields behind F93 and F1032. It should then assert that every element in the result has the Kofax edixml namespace, and that the Galtarix URI appears nowhere. A second run with those optional sources empty should confirm that OI, Loop2330A and Loop2330B are still emitted in the new namespace. A search of the whole project for the old URI string would catch any call site the test data misses.